On Mono, the moderation tab's two tool strips above the incoming and output post lists are painted black, so their black button text can't be read. When a button comes back from the overflow menu, it can also sit on top of the strip's first item until the strip is laid out again. The post lists can end up mostly clipped by the panels around them, both in the moderator-only layout and at the window's first size. Moderators need readable, non-overlapping buttons and lists with room for posts. The tests should prove all of this.

The tests already show the window at its first start's size and check that inputView and outputView are taller than 100 pixels. That checks the control's own Height. It says nothing about how much of the list a user can actually see, because a list can be tall and still be clipped by the split container or panel that holds it. The moderation-actions test never shows the window at all. It also never switches to the moderator-only layout, so the lists are not checked there.

The rendering cause is in the tab's setup code, and it is specific to Mono. Mono's system tool strip renderer clears a transparent strip to black. The fix there is to give inputToolStrip the colour of inputListPanel and outputToolStrip the colour of splitContainer1.Panel2, but only when Type.GetType("Mono.Runtime") is non-null, so Windows rendering is left alone. The overlap is a separate Mono quirk: a button returning from overflow keeps the position it had in the overflow menu. To fix it I hook LayoutCompleted and queue one more PerformLayout with BeginInvoke. Inside that callback I unhook the handler, perform the layout, and hook it back. Without the unhook, the layout I trigger would fire LayoutCompleted again and loop. I skip the whole thing if the handle isn't created, since BeginInvoke would throw.

For the tests I want to measure what a user sees, not control properties. I'll add a small helper, InView. It takes the control's client rectangle in screen coordinates and intersects it with each ancestor's client rectangle up the parent chain. The lists' height check then runs against that visible part. I considered checking the strips' BackColor property directly, but that would only restate the fix. It would not show that the renderer actually paints that colour, which is exactly where Mono went wrong.

So each strip is drawn with DrawToBitmap. I sample the middle row of the result and require that more than half the pixels match the parent's BackColor. Text and icons take up some of the row, so I can't demand every pixel. A black fill would fail this clearly. For the overlap, I collect the items whose Placement is Main and that are Available. Each one must intersect exactly one item in that set, namely itself. Overflowed or hidden items are left out, because their bounds are not on the strip.

In ModerationActionsHoldThroughRefresh, I set GlobalOptions.Playback.TabLayout to TabLayout.ModeratorOnly and show the window before adding the tab. The tab is then built under that layout at a real size, and the same three checks follow. The existing test that already shows the window at its first size gets the switch to InView plus the strip checks.

The block of strip checks ends up duplicated in the two tests. I'm keeping that duplication for now, to stay close to how the tests already read. The width sampling also depends on the strip having non-zero size. A shown window should guarantee that, but the test run should confirm it. Whether these checks catch anything on Windows depends on the renderer there, and I expect them to pass there anyway.